Both the title screen and the nap tool build a music player by hand. Each creates an object with an FMOD StudioEventEmitter and a MusicSingleton, then sets the event path. This duplicated setup should live in one shared place, so both screens make music players the same way and any future fix only needs to be made once.

Today TitleScreen calls Obj("MusicPlayer", null, typeof(StudioEventEmitter), typeof(MusicSingleton)) and then sets the emitter's Event to "event:/Music/Title". NapsAndHints has a private static Music(string) helper that does the same thing for an object named "Nap". The two copies can drift apart, and both files import FMODUnity only for this. I'll add one shared static helper that takes the object name and the event path and returns the GameObject. I'll call it from both places and drop the private helper in NapsAndHints along with both FMODUnity usings. Passing the name in matters because the title object is "MusicPlayer" and the nap asset is "Nap", and I need to keep those names unchanged.

A shared helper also has to return the GameObject, because the Engine.Asset lambda for "Tools/Nap" uses the result. The title call can ignore it. Other call sites may build emitters the same way and are probably worth a search. A test should check that the built object has both StudioEventEmitter and MusicSingleton components, keeps its given name, and has the right event path.